Some callers refer to ads outcomes and ads provider errors by names the enums don't define, such as a finished ad, an ad blocked by the ads guard, or an unrecognized error. That code doesn't compile. These names need to resolve to the outcomes and errors that already exist, with no change to stored or compared values.

Right now AdsProviderErrorTypes has only Failed. AdsResult has None, Completed, Skipped, Failed and Blocked, with implicit values from 0 upward. Other parts of the game probably use Finished, GuardProtection and UnrecognizedError, and those names don't exist. Other model enums are getting the same treatment, with alias names for existing members. I'll follow that pattern here too: declare each extra name as an alias that equals an existing member. Finished maps to Completed, GuardProtection to Blocked, and UnrecognizedError to Failed. I won't add new members. New members would bring new numeric values, and every switch and comparison on these enums would need a new case.

I'll place each alias after the member it points to. I also must not insert anything between existing members, or the implicit numbering of None through Blocked would shift. One side effect is that ToString on a value with an alias may return either name, so any code that logs or serializes these enums by name still needs a look. A test should check that each alias equals its target, and that Completed and Blocked keep their current numeric values.